The tutorial map places four planets but leaves them unconnected, so the starting fleet has nowhere to go. The last world is meant to be a guarded one, yet no monsters show up on it. The tutorial should give a playable map. The worlds should be connected in a chain, with the player's home first and the fleet able to reach the next world. The last world should hold a hostile fleet. Settings left behind by an earlier custom game, such as a chosen map or modifiers, must not leak into the tutorial.

Today the TutorialMap getter builds four PlanetProxy components at fixed spots. Each one gets POOL_INNER, the planet prefab, a starting-world flag on the first, and MenaceLevel 2 on the last. Nothing links the proxies to each other, so no world has any ConnectedPlanets and the home fleet has no reachable target. The MenaceLevel set on the proxy probably never turns into monsters either.

The map-building code already has a LinkedDummy placeholder that carries a LINKED list, a PlanetPool, IsStartingWorld and a SamplingValue. I'll build the map from those instead. I keep them in an array and, after creating them, add each neighbour both ways to make a chain. Menace isn't set directly here. It comes from SamplingValue measured against the faction's threshold, which is probably BANDITS at 0.5 with a max of 4. So 0.9 on the last dummy should give menace 2, since it sits three links from home and none are taken off. That mapping needs a check against the generator, and every other dummy gets 0.

In TutorialManager.setup I'll clear GameSetup.CHOSEN_MAP and ModifierBank.CHOSEN_MODS so that leftovers from an earlier game can't override the tutorial map. The test should seed those leftovers first. It should then assert that the home planet's single connection equals the fleet's single accessible planet, and that the second player owns fleets. Separately, TutorialFocusCall needs to activate its particle clone, and the test should repeat the focus toggle twice.